Game modes are tracked as bare integers: the vs screen writes 4, the mech screen writes 2, and the gameplay code compares against 2 and 4. These magic numbers hide which mode is meant and invite mismatches between scenes. Mode values should read by name everywhere they are set or checked.

In vsController, OnClickStartGame, OnClickTri and StartToGame each set SaveLoad.game.GameMode = 4 before saving and loading a scene. GameController and PersonCollider branch on that same 4, and also on 2 or "<= 2", which is the value mechController writes. Nothing ties these literals together, so a reader of PersonCollider has to guess that 4 means the heroine vs mode and that 2 is the boss mode. I want named constants, GM_HEROINE for 4 and GM_BOSS for 2, and I want every writer and reader to use them.

The comparisons "<= 2" are the tricky part. Whatever I define has to keep its numeric ordering, so "<= GM_BOSS" still covers modes below 2. It also has to compare cleanly with leftover literals such as "== 3" in GameController, and the values must not shift, because GameMode is persisted through SaveLoad. For that reason I keep the values at 2 and 4. It is probably worth checking how GameMode is declared, since a C# enum would not compare directly with "== 3". A test should confirm that a save written as 4 still reads back as GM_HEROINE and that the grab margin logic is unchanged. While I'm in PersonCollider, I'll also rename mergin to margin and mymon/targetmon to myIsHero/targetIsHero.